Today the service only collects PnP devices once at start and then on a fixed interval until Ctrl+C. A device that is plugged in or pulled out between two collections is never recorded, and neither is a device from the previous run that is gone at start. Device arrivals and removals should be recorded as they happen, alongside the periodic collection, and the service should keep collecting even if that monitoring cannot start.

Main currently builds the PnP device provider, a provider state file and a console collector, then loops: it collects, logs any failure with the provider's DefaultErrorCode, and waits on the stop event for the interval. Nothing watches devices between ticks, so short-lived attach and detach events are lost. A PnPEntityPublisher now exists that turns WMI creation and deletion events on Win32_PnPEntity into "detected" and "missing" messages, plus a "timetriggered" message each interval. The Subscriber base class now has a Subscribe that undoes the subscription if AfterSubscribe throws. So Main only needs to create the publisher with the same interval, subscribe a PnPDeviceMonitor to it, start it, and stop it after the loop ends.

Order matters. The monitor has to compare the previous run's baseline with the current devices before the first collection overwrites that baseline, so I subscribe it and start the publisher before the loop begins. If WMI or the monitor's setup fails, I log "The device monitor does not run" and carry on so that periodic collection still works. Calling Stop after a failed Start probably needs a look, since the timer may be null and the watcher may not have started. The tests should pin down three things: attach and remove are each recorded with their parent, a device missing from the last baseline is reported when the monitor subscribes, and the snapshot is refreshed and saved on Stop.